When a telegram carries no security header, the dissector creates an "Application Layer" node, but that node is never attached to the parent tree. The application-layer data then goes missing from the parsed tree. That breaks lookups by path and leaves out what the parsed output shows for unencrypted telegrams.

DissectNoHeader returns a DecryptorFunc. When the delegate runs, it marks the telegram's MbusData as not encrypted. It then builds a Node named "ApplicationLayer", starting at the parent's NextFreeChildStartPos and spanning RemainingFreeLength, and hands the node back through the out parameter. It never calls myParentNode.AddChild, so the node is not in the parent's children. The parent's free position probably does not move forward either, and indexers on the telegram cannot reach anything beneath it. The other lookups are moving to names like "TPL.Identification" and "DLL.M-Field", and those rely on the tree being complete.

The simplest fix is to attach the node inside the delegate, right after it is built. That way the no-header path matches what I would expect the encrypted decryptor paths to do. I still need to check those paths, because the caller must not also add the returned node, or it would appear twice. A test should dissect an unencrypted telegram and check three things: exactly one ApplicationLayer child under the parent, covering the remaining bytes; Encrypted set to false; and lookups such as "TPL.Identification" resolving when that field is present.